When several non-adjacent rows are selected for deletion, the points are removed from the cross-section list, but the list view drops the wrong rows. After a mixed selection the grid no longer matches the stored points. Any selection should remove exactly the selected rows.

Right now the list view deletion is one RemoveRange call. It starts at listView.SelectRowIndex and is as long as SelectRowIndexList.Count. That only works when the selection is a single contiguous block beginning at SelectRowIndex. If someone ctrl-clicks rows 2 and 7, it removes rows 2 and 3, while Document.ProjectData.ListCrossSection has lost the two real points. The view and the data then disagree.

I'll copy SelectRowIndexList into a new list so the view's own collection isn't touched during removal. I'll sort it and call RemoveAt from the highest index down, so earlier removals never shift indices still pending. Sorting matters because the selection order may follow click order rather than row order. The code after the loop that moves the selection using nSelectedIndex stays as it is, though it still needs a look for non-contiguous cases. A test should select scattered rows in reverse click order and check that the view rows match ListCrossSection afterwards.